The document service tests never actually run. Neither test method is marked as an xUnit test, so the runner skips them. Even if they ran, the mocked document repository returns the same empty page for every call, whatever paging the caller passes. That means a test such as "page 3 at 10 per page starts at id 20" could never pass or fail for a real reason. I want these tests picked up by the runner and the mock to honour each call's own paging, so the service's paging behaviour is really checked.

Today the test class sets up a loose Mock of IDocumentRepository. Its GetDocuments call matches any PageableModel and SearchTemplateModel and returns GetValues(). That helper builds a list of NumberOfElements dynamic documents and then throws the list away, returning a bare new PageModel<dynamic>(). The Returns call also evaluates GetValues once, at setup, so every call gets that same stored object. The two test methods have no [Fact] attribute, and there is no using for Xunit, so neither runs. Their assertions, such as the first id being 0 or 20 on page 3, were never exercised.

I'll switch Returns to the lambda overload that receives the call's pageable and template, and pass pageable into GetValues. That way each call is computed from its own Start and Limit. Rather than write a second Skip/Take in the test, I'll make the class derive from MockedPageableRepository. I'll use its GetRecordsMock<T, TV>, which the new repository rules test also relies on, so the mock pages exactly like the production GetRecords. The rules test expects Start=3, Limit=20 over 45 items to begin at 40, so Start is a 1-based page number. That matches the comment in the page-3 test.

The remaining work is to add using Xunit and [Fact] on both methods. They should pin the default response (first id 0) and page 3 at 10 per page starting at id 20. Now that they run, I need to check that PagingDto's defaults map to a Start and Limit that GetRecordsMock accepts.